The four ladder reward claim handlers in LadderMatch_Slide each declare a throwaway local string just to pass a reward type to ClaimReward. This clutters otherwise one-line handlers. They should read more simply, with the same behavior and the same reward type strings.

Each of the claim button delegates (claimWorldRewardBtn, claimCountryRewardBtn, claimFranchiseRewardBtn, claimDivisionRewardBtn) assigns a literal such as "ladder_global" or "ladder_division" to a local named type. The delegate then calls ClaimReward(type) and never uses the local again. The variable adds nothing. It only makes four near-identical blocks longer and hints at a reuse that never happens. I'll pass the literal straight into ClaimReward in each handler.

I'm not moving the strings into shared constants or folding the four assignments into a loop over buttons. Either one would be a larger restructuring than this tidy-up calls for. The per-button delegates stay readable as they are.

The exact strings have to stay unchanged, because ClaimReward probably sends them onward to a server or a lookup. A test or quick check should confirm that each button still calls ClaimReward with its matching type string.